The stitching types (the registration collections, the neighbour collections, the tile set, the registration and the iterator) use a compact style that does not match our convention. It mixes expression-bodied members, one-line summary comments, nested conditionals, a `??` chain and a throw expression. Please rewrite them with block-bodied members, multi-line summaries and plain if statements, without changing behaviour. The neighbour collections also expose a `Tile` property that we don't need. Remove it, but keep the constructor signatures so existing callers still compile.

Almost every member of TileRegistrationCollection, NeighborRegistrationCollection and NeighborTileCollection is expression-bodied: Count, Clear, the GetRegistrationsToNeighbors overloads, the TryGetRegistration overloads, Joins, the indexers, the enumerators and the filtering properties. The summaries are squeezed onto one line. GetRegistrationsToNeighbors picks the registration as seen from the tile with a nested ternary. It returns the registration itself when Tile matches, the Inverse when ReferenceTile matches, and null otherwise. TryGetRegistration uses `??` to fall back to the reversed pair's Inverse. None of this is wrong, but it reads differently from the rest of the code we maintain. The goal here is uniform style, not new behaviour.

I will turn each arrow member into a block with an explicit return or getter. I will also spell out the ternary as an if / else if that leaves seenFromTile null when neither key matches. The `??` becomes a FirstOrDefault followed by an "if null, try the reversed pair and take its Inverse" step. The `?.Inverse` stays, so a missing reverse registration still yields null and the method still returns false. These rewrites must keep the same order of lookups, so that a registration stored in the requested direction still wins over an inverted one.

The neighbour collections each store the tile they were built for in a public Tile property. As far as I can tell, it exists only so that Where can pass it on to the filtered copy. I'm dropping the property. The public constructors keep their TileKey or Tile parameter so callers don't break, and I'll document that parameter with a param tag. To build filtered copies without a tile to pass, I'll add a private parameterless constructor to each collection and use it from Where. Dropping a public property is a breaking surface change, so I still need to search the solution for any reader of `.Tile` on these two types before settling on it.

NeighborRegistrationCollection currently has two Where overloads, and the single-argument one only wraps the two-argument one. I'll keep just the two-argument one. ValidRegistrations will pass a lambda that ignores the position, and Filter keeps using the position. With the `System.` prefix gone from Func, the file needs `using System`. I considered keeping the one-argument overload for readability, but it adds a member for no behavioural gain.

The same style pass applies to the sibling types. In TileSet, the throw expression in GetNeighbor becomes a local plus an explicit throw of ArgumentException with the same message. In TileSet, TileRegistration and TileSetIterator, the arrow properties and methods become blocks. The enum and the TileRegistration constructor gain proper summaries and param descriptions. Other files in the namespace probably carry the same style and need the same pass.

Tests should pin down that nothing changed in behaviour. Replace should remove an earlier registration between the same two tiles in either orientation. GetRegistrationsToNeighbors should return the Inverse when the tile is the reference, keyed by the neighbour's position. TryGetRegistration should find a pair from either side and fail cleanly when neither side exists. Filter and ValidRegistrations should keep only matching entries, and WithValidPositions only tiles with a valid position. GetNeighbor should still throw ArgumentException when there is no neighbour.